The simulated stream (modules plus a Bluetooth line collector) breaks when the terminal reads on its own thread while another thread writes. Its reply queue and read position get corrupted or race. Writes, reads and queued replies should be consistent under that concurrent use, so the simulator behaves like a real link.

Right now the simulated stream keeps a `replies` queue that the enqueue path fills. `Write` walks the bytes, feeds the modules and collects lines for the Bluetooth module, and replies land in that queue. `Read` holds on to a `current` frame and a `position` into it, and dequeues the next reply once the current one is used up. None of this is synchronized. The terminal now reads on a dedicated thread while another thread writes, so the queue, `current`/`position` and the modules' state can all be touched at once. The enqueue path only drops null or empty frames; it has no guard either.

I'll serialize everything on one lock, using `replies` itself as the monitor. That way the enqueue, the whole write and the whole read take turns. Locking only the queue isn't enough, because the modules and `current`/`position` would still race. To keep the bodies untouched I'll move them into `WriteInTurn` and `ReadInTurn` and have the public overrides just take the lock and delegate. The Oblero simulator needs the same treatment.

I still need to check how `Read` behaves when nothing is queued. If it blocks or waits while holding the lock, a writer could never get in. A test should run concurrent writes and reads and assert that every reply arrives intact, in order, with no exceptions.